Several unrelated parts of the assignment program misbehave. Wrapping text where a word must be split across lines can hang or crash. The Multi-Cup Monty tutorial shows and accepts the player's configured cup count when it should stay at three cups. Buying science near the end of the colony game waits past the finishing date, unlike Wait. The connect game can skip potential lines when updating a player's positions. With animations on, a board too wide to leave room for the turn list crashes. Each of these should behave correctly.

In the text wrapper, when a word will not fit, the else branch copies characters into tempString until it reaches newLineLength. It then copies the rest of the word into textLine. The first loop checks only the line length, so a word shorter than the remaining space runs spaceCheck past the end of textWords[trackingCount] and throws. The second loop never advances spaceCheck, so any leftover character makes it spin forever. I will bound the first loop by the word length as well, and increment spaceCheck in the second loop. That is the smallest fix that keeps the existing split behaviour.

The Multi-Cup Monty tutorial parts 2 and 3 build their cups with cupCount and cap the guess at cupCount. The tutorial's shuffle is driven by cupsToDisplay and correctStartingCup, which is probably a fixed three-cup demonstration. A player who has changed the cup setting would then see a cup row and accept answers that do not match the shuffle they just watched. I will hard-code 3 in both CreateCups calls and in the GetInteger maxValue. Reading the setting would reintroduce the mismatch.

In the science purchase, waitTime is scienceUnits[menuOption] * buyScience with no limit. Buying with one day left therefore advances well past finalDate. Wait stops at the finishing date, so the same rule belongs here. I will take Math.Min with finalDate.Subtract(currentDate).Days. The cost and science gained stay exactly as they are; only the days waited are clamped. The existing test comment claims the wait goes past the finishing date. It needs to say the opposite, and the test should check that the game ends on the final date.

UpdatePossibleLocations loops over player.PotentialPositions while removing entries and appending rebuilt ones. After RemoveAt(x) it decrements newPositions rather than x, so the element that shifts into slot x is skipped. newPositions also drifts negative, which does not look like what the counter is for. It is probably incremented where the rebuilt lines from FindPossibleLocations are appended. Those entries already contain the new piece, so revisiting them would process them twice. I will decrement x after a removal and make the loop bound Count() - newPositions, so the loop stops before appended entries. I still need to check where newPositions is incremented, to be sure it counts exactly the appended entries.

For the animated turn list, both WriteTo calls divide turns.Count() by maxColumns as decimals. When the board is so wide that no column fits to its right, maxColumns is zero and decimal division throws. Another option is forcing at least one column, but that would draw text off screen. So I will skip both writes when maxColumns is not positive and note that in the comment. The colour resets around the writes stay in place.

Tests should pin down each fix. The connect-game test should use a 2 by 35 board with animations on and two turns. It drops a piece and confirms the next player is prompted, showing the turn-list guard holds. The science test with one day left covers the clamp. The wrapper needs a case with a word that is too long, and one where a short word reaches the split branch. A position-update case should have consecutive potential lines touched by one move, so a skipped entry shows up as a missed win.